Opening the form that uses the End User / Ship To lookup can crash the application. If loading the company list or the warehouse record fails, the error escapes an async void method and brings down the process. The same happens if the warehouse lookup finds no record. The user gets no explanation. What is wanted is that the form stays open in these cases and the user sees a clear message saying the End User list could not be loaded, with the underlying reason. A missing warehouse should simply leave no company selected, so the user has to pick one before saving.

LoadShipTo is declared async void and is probably called when the form starts. It opens an EMDataContext and awaits GetAllActiveCompaniesWithTypeForDropDownAsync to fill cboShipTo. Then, when _warehouseIds.FirstOrDefault() is not 0, it awaits GetInventoryWarehouseForID and reads warehouse.CompanyID. Nothing catches exceptions. In an async void method, a thrown exception has no Task to attach to, so it is re-raised on the synchronization context and probably reaches the unhandled-exception path. A database failure therefore takes down the app instead of just this lookup. There is also a direct NullReferenceException risk: if GetInventoryWarehouseForID returns null for an unknown ID, dereferencing CompanyID throws.

I could change the method to return Task and let callers handle it. But the callers would still need a try/catch, and they may not await it from an event handler anyway. Keeping it async void and wrapping the whole body, including the using block, in a try/catch keeps the fix in one place. The catch shows an XtraMessageBox with "The End User list could not be loaded:" plus ex.Message. That stays consistent with the DevExpress UI already in use. The using block stays inside the try, so the context is still disposed before the catch runs. For the null warehouse, I use warehouse?.CompanyID ?? 0. That falls back to the existing behaviour where _shipToRecordID stays 0 and saving is blocked until a company is chosen. It also avoids surfacing a misleading error for that case.

A partial failure is possible. If the company list loads but the warehouse call throws, the DataSource is already set and the user still sees the list and the message. _shipToRecordID keeps whatever value it had before, so it is probably worth a look that nothing else depends on it being reset. Tests should check three things: a null warehouse yields _shipToRecordID of 0 with no EditValue set; a repository exception produces the message instead of crashing; and a normal warehouse with a company still preselects it.